When a floor is deleted, its doors and windows are not dropped with it. The floor that moves down into its number then shows the deleted floor's doors. Deleting a floor should remove its doors and windows, and the doors and windows of the floors above should move down with those floors.

Today DWMng keeps each floor's door and window records in a private floorRecords dictionary. It is keyed by floor layer and holds strings. FloorInfos reads the records back by splitting on ';' and then on '|'. The floor deletion in FloorLayerDataMgr already renumbers FloorLayerHouseData and FloorLayerGoodsData, but it cannot reach floorRecords. So a deleted floor's doors stay under its key, and when the floor above takes that number they reappear. The goods renumbering already removes the key, moves "next" down, and rewrites the quoted floor tag inside the string. I want that same loop to cover the door records as well.

To make this work, floorRecords becomes public and is typed Dictionary<string, object>, so it matches FloorLayerGoodsData and both can be iterated as one array. FloorInfos then casts the stored value to string. I assume the door record strings carry the floor tag in quotes the way goods strings do; that still needs a look.

A floor that is shown but not yet saved would miss the shift, so the deletion saves the order first when another floor is showing and has regions drawn. The test should delete floor 1 after placing a door there and drawing walls on floor 2. It should check that floor 2's walls become floor 1's and that no DW3001_ object survives.